This form file does not compile against the project's current namespaces. Its using directives still refer to S3Transfer-prefixed namespaces such as S3Transfer.AmazonFileSystem, S3Transfer.Cache and S3Transfer.Util, while sibling files import AmazonFileSystem, Cache, Util and so on directly. The form also has no way to load the recorded batches into Ut.Batches, which batch display needs.

The file's using block imports S3Transfer.AmazonFileSystem, S3Transfer.BaseFileSystem, S3Transfer.BatchSpace, S3Transfer.Cache, S3Transfer.Shell32FileSystem, S3Transfer.ThreadCentralSpace, S3Transfer.ThreadMessagesSpace, S3Transfer.Util and S3Transfer.OptionsSpace. Other files in the project import these as top-level namespaces: using Util, using Cache, using AmazonFileSystem, using BaseFileSystem, using OptionsSpace. So the prefixed names probably no longer resolve. I'll switch each to its unprefixed form and leave S3Transfer.Forms and com.amazon.s3 alone, since the form itself still lives in S3Transfer.Forms.

I also need a private helper on the form that reads the recorded batches into Ut.Batches. It should not touch the database from the UI thread. It should go through the DB thread the same way other requests do: build a CentralCommMsg with CMType.CMTDBReadBatches, no payload and a fresh AutoResetEvent, then call DBSqlSpace.DBMessageReciever.queueDB.ProduceAndWait on its procAre. Blocking keeps things simple, because Ut.Batches is filled before the caller goes on. I still need to check that CMTDBReadBatches exists and that the DB receiver handles it. A test should build cleanly and show that, after ReadBatches returns, Ut.Batches holds what is stored.